When a measurement sequence selects impedance (Z) real/imaginary observables on one CMU and admittance (Y) observables on a different CMU, only the Z data gets decoded and the Y channels are silently lost. The decoders are also always tied to the unit of the first observable, so Y data would belong to the wrong CMU even on its own path. Mixed Z and Y across different CMUs should work: both sets of data should come back, each bound to its own unit, with Z first. Combining Z and Y on the same CMU is still not allowed.

Today `CreateCmuZYDecoders` looks up one `Cmu` from the unit of `observables[0]` and uses it for everything. It walks the observables and records the datum descriptors for ReZ, ImZ, ReY and ImY. If any Z descriptor is set, it fills the missing partner with `GetUniqueDatum(selection)` and returns `cmu.CreateStrictZDataDecoders` at once. The Y branch only runs when there is no Z at all. So with Z on one CMU and Y on another, the Y pair is dropped. If the first observable happens to be a Y entry on a different unit, the Z decoders are built against the wrong `Cmu`. The summary comment even says so: one pair, first unit only, Z wins.

The rule that matters is the one `AssertCmuImpedanceAdmittanceConsistency` enforces: Z and Y cannot share a CMU unit. Across different units there is no reason to refuse the combination. The method just needs to track a unit per kind and return both pairs. I'll keep a `zCmu` and a `yCmu`, both starting from the first observable's unit. Each is updated from `FindUnitFor(observable.Unit)` when a Z or Y entry is seen. The Z result is kept in a local instead of being returned early. If Y entries exist, the Y decoders are built on `yCmu` and appended after the Z ones into a single `ChannelDataDecoder[]`. That way the result order is Z then Y, which matches what the summary will say. When there is no Y, the Z result is returned, which is null if there was no Z either, the same as before.

I also considered calling the method once per unit from the caller. But that means restructuring callers I haven't checked. Keeping one call that returns a combined array keeps the signature and return type unchanged, so callers that already handle an array of decoders probably need no change. That still needs a look at how the result is consumed.

One subtle point is the placeholder names. `GetUniqueDatum(selection)` probably derives a name that is not in `selection` and does not add it. If Z needs a placeholder and Y then asks for one against the same `selection`, they could get the same name. So for the Y branch I'll clone the selection and add the final reZ and imZ to the clone, skipping any that are null or already present via `IndexOf`, then draw Y placeholders from that clone. Cloning keeps the caller's `selection` unmodified. I'm not changing how the two Z placeholders relate to each other, since only one of them can be missing inside that branch.

Edge cases: a Y-only sequence now builds on `yCmu`, which is the Y entry's own unit rather than merely the first observable's unit. A Z-only sequence behaves as before apart from using the Z entry's unit. If `FindUnitFor` returns something that is not a `Cmu`, the `as` cast gives null, the same weakness the existing `cmu` lookup has. The assertion's summary also needs its wording updated from "one pair per call" to "one pair per unit", so the stated reason stays true.

Tests should cover several cases. Z on one CMU and Y on another should produce both decoder pairs, Z first, each created by the correct unit. A sequence where only one Z and one Y observable are selected should give the two placeholders distinct names, and the caller's selection should stay unchanged. Z-only and Y-only sequences should still yield a single pair. Z and Y on the same CMU should still be rejected by the consistency check.